The example scene builder in the BBQCoaster.Example namespace exposes public fields that nothing reads after setup. DayNight, IncreasedScoreText and LavaCrashTemplate are assigned while the scene is wired, then sit on the class as public state. They clutter the public surface, suggest to readers and tests that these objects are meant to be reached from outside, and make the class harder to follow. I want these leftovers gone so the builder exposes only what is actually used. The scene itself must be built exactly as before, with the same components, settings and references.

Right now the builder keeps references while it wires the scene. It stores the DayNightCycleController it adds to the sky in DayNight, the Text it adds to the "IncreasedScore" output child in IncreasedScoreText, and the particle template it makes for "LavaCrashParticles" in LavaCrashTemplate. The rest of the class's public fields, such as Sun, BodyFollower, HealthBar, PerfectText and HighscoreAnimator, are probably read somewhere. These three look like leftovers that are written once and never read back. Before I remove them I still need to search the project and confirm nothing else, such as a test or another example, reads them.

The simplest fix is to drop the three fields and keep their side effects. The With<T>() calls add components to the game objects, so they must still run even when I ignore what they return. For the day/night cycle, I keep the whole chained call on sky.With<DayNightCycleController>() with config, target, sun and moon set. I just stop assigning the result. For the increased score text, the plain increased.With<Text>() call has to stay. IncreasedScoreDisplay is added to the same object right after, and it probably expects a Text to already be there. Removing that line because the result is unused would quietly break the display.

The lava template is the one case where the value is still needed inside the method. It gets a ColorSwitcher on its first child, and it is then passed as "template" to LavaCrashParticles. So I turn it into a local variable, lavaCrash, instead of deleting it, and the ColorSwitcher settings stay the same: colors red and white, scoreInterval 200. I could make the fields private instead, but a private field that is only used during setup is still clutter. A local variable states the lifetime more honestly.

Nothing else in this file needs to change. If the project search turns up any outside reader, I would update that reader to get the component from the scene instead. To check the result, any test should build the scene and confirm three things. The sky has a DayNightCycleController with the right config and references. The IncreasedScore object has both a Text and an IncreasedScoreDisplay. The LavaCrashParticles component's template is the lava particle object whose first child carries the ColorSwitcher.